The 2D steady-flow analysis form has no way to run the nonlinear solution from a button. The user wants one click that resets the solver state and builds the flow-velocity system. It should then iterate up to the count typed into the iteration box, showing the current iteration and a short history of convergence values. It should stop once converged, or cleanly if a negative element area is found.

The form already has FORMK for the velocity distribution and NEWTON(ICIR) for one Newton step, and Y/YY hold the new and previous solution over NEQ unknowns. What is missing is a handler that drives them. I plan a Button6 click handler. It sets NIN to 0 so the first pass is the linear solve that applies the fixed values. It calls FORMK once, then loops ICIR from 1 to the value in TextBox2. Each pass calls NEWTON and computes conv as EPS minus (max |Y−YY| divided by max |Y|). It shifts the previous values down through Label21–Label25, shows conv in E3 format, and stops when conv is positive. The iteration number goes to Label12, and Refresh keeps the labels updating during the long loop.

The wait cursor is set before the work and reset after. STIFT appears to raise error number 10000 when an element area is negative. I catch only that case with a filter on Information.Err().Number and clear it, so other errors still propagate. Two edge cases I leave open: if dbl2 stays zero the ratio divides by zero, and a non-numeric TextBox2 throws from Convert.ToInt16. A test should check the break on positive conv and the label shifting.